Dismissing the "more coins" popup currently sends the menu back to whichever screen was recorded when the popup opened (menu, garage or trophies). That remembered state can go stale. Dismissing the popup should always put the menu controller back in the main-menu state.

Right now, when the coins popup opens, the controller copies the current SCREEN into screenBehindCoinsPopup and then switches to MORE_COINS_POPUP. CoinsPopupDismissed deactivates the fader and calls SetScreen with that stored value. The stored screen lives only in that field, and nothing guards its contents. If the popup opens while SCREEN is already MORE_COINS_POPUP, the field records the popup itself, and dismissing it leaves the user stuck on it. Instead of adding guards around that field, I am dropping it and its comment. Dismissal will always call SetScreen(MenuScreen.MAIN_MENU), which is a single known state to return to.

The coins tests need to change to match. The assertions that SCREEN equals CARS after closing the popup from the garage, and after a purchase plus play, no longer describe the behaviour. The Escape-in-garage check at the end of that test relied on the remembered screen, so it goes too. The camera-position assertion of -480 stays, along with the car-ownership and saved-coins checks.